The mandrake/house-set shop screen no longer builds against the current currency enums. The `CurrencyTypes` and `CostTypes` members have been renamed to upper-case names, such as `CASH`, `COIN` and `NONE`, and the old mixed-case spellings no longer resolve. The shop's buy request and purchase response handling should compile again and keep setting and reading currency exactly as before. That way, buying a house set still charges the right currency and refreshes the cash balance.

In `view_MandShop`, the house-set buy path maps the local `CostType` choice to the request's `CurrencyType`. It uses `CurrencyTypes.Cash`, `Coin` and `None` for cash, coin and anything else. The response handler `response_HouseSetShopBuyResponse` checks `ChangedCurrency.CostType == CostTypes.Cash` before writing `UserInfoManager.prop_Cash`. The enum members now use upper-case names, so those references break the build. The other store and house handlers are moving to `CostTypes.CASH`/`COIN` in the same sweep. The fix here is a straight rename to `CASH`, `COIN` and `NONE`. The branch structure and the currency each branch sends stay the same. I could add aliases on the enums to keep the old spellings alive, but the rest of the codebase is switching to the new names, so two spellings would just linger.

One thing to watch: the tile store's `ShowResourceConfirmBox` call is getting its cast integers swapped. That suggests the underlying numeric values of `CostType` may have changed too. This file compares by member name only, so it should be unaffected, but any place that casts integers to these enums probably still needs a look. A test should pin down three things. Buying with cash sends `CurrencyTypes.CASH`. Buying with coin sends `COIN`. A cash response updates `prop_Cash`.